The balance view cannot show AvailableBalance or TotalBalance. The properties accept values from code, but nothing can read them back, so the bound view gets nothing to display. Both balances need to be readable so the screen shows them when they are set.

Today AvailableBalance and TotalBalance are write-only. Their setters call SetProperty on _availableBalance and _totalBalance, which stores the value and raises the change notification. The view hears that notification but has no getter to pull the new value from, so the binding cannot show anything. The summary comment even calls them setter-only. The fix is to give each property a getter that returns its backing field. I am keeping the SetProperty setters as they are, so notification works the same way. I am not switching to auto-properties, because that would drop the change notification.

Null still means no balance is known. The view then gets a null decimal and should show empty rather than zero, which is probably handled by its formatting and still needs a look. The doc comment calling the properties setter-only will be stale after this. The same write-only pattern appears in other view models, and those properties need the same treatment. A test should set each balance and check that the getter returns the value, that null reads back as null, and that PropertyChanged fires with the right name.